The firmware downloader always fetches from one hard-coded S3 base URL. That makes it impossible to point the pickup-edge firmware downloads at a different host, such as a local mirror or a test server, without rebuilding. The base URL should be overridable through an environment variable, and the existing S3 location should stay the default when the variable is unset.

Right now `FirmwareDownloader` holds `FirmwareBaseUrl` as a compile-time const string pointing at the S3 pickup-edge/firmware path. The manifest URL (latest.json or dev/latest.json) is probably built from it. The only way to redirect downloads is to rebuild the agent. I want the base to come from the `POSAGENT_FIRMWARE_URL` environment variable, falling back to the current S3 URL. For that, the const becomes a static expression-bodied property, and it reads the variable on each access instead of caching it. That lets a test set the variable and see the new value without restarting the process.

One risk is that other members may depend on the const. A const can't be built from a non-const value, and attribute arguments or switch labels need constants, so I'll check every use. If the variable is set to an empty string, `??` won't fall back to the default. A trailing slash also matters for how the paths join. Tests should cover both the unset default and an override.